Writing to the Lucene search index fails when the app runs in the browser. The in-memory browser file system has no fsync, and Lucene's sync on commit breaks there. Index commits need to succeed in the browser so that search indexing works.

Right now the index writer opens its directory with FSDirectory.Open(indexPath), which lets Lucene choose a concrete file-system directory. When IndexWriter commits, the directory's Sync is called on the written files so they are fsynced. The browser's file system lives in memory and has no fsync to call, so that step fails and the commit fails with it. I want to skip only the sync and leave everything else as it is.

I will build the directory myself from a DirectoryInfo for indexPath. I'll use a small private subclass of SimpleFSDirectory that overrides Sync(ICollection<string>) to do nothing. I'm choosing SimpleFSDirectory because plain stream I/O is the most likely to work in that environment, whereas the type Open picks may rely on memory mapping or other features. Skipping sync costs nothing in memory, where there is no durability to lose. The IndexWriterConfig and the writer setup stay the same. A test should open the writer, add a document, commit and reopen, then check that the document can be found.